When a playback file is loaded, the first time of the timeline is taken from the empty placeholder record instead of from the file. Recordings that do not start at zero therefore get a wrong time offset. The first time should come from the file's first record, with a sensible fallback when the file holds no records.

Right now the loader adds a fresh ProbeRecord as item0 and sets TimeOffset from item0.Time before any file records are read. The comment even admits the value does not come from the file, so it is probably always the default time, whatever the recording holds. TimeScale, by contrast, is set after loading from probeRecords[ProbeIndex - 1]. I'll move the TimeOffset assignment next to it and read probeRecords[Math.Min(1, ProbeIndex - 1)]. When at least one real record follows the placeholder, that picks index 1. When ProbeIndex is 1, meaning only the placeholder is present, it falls back to index 0, so it cannot step past the end. Where item0 used to feed TimeOffset, I'll instead make it currentProbe, so the slider's state matches frame 0 until the user seeks.

Code elsewhere that relies on TimeOffset, or that depends on currentProbe being set, probably needs a look. A test should load a file whose first record has a nonzero time and check that TimeOffset equals that time. It should check that an empty file still gets the placeholder's time, and that TimeScale still comes from the last record.